Medical orders and prescriptions are now generated as PDF files, and they need to reach the patient by email. Our SMTP mail sender can only send an HTML body, so there is no way to attach the generated PDF. It should accept optional files to attach. Every existing caller must keep working unchanged, and the EmailForzado redirection must still apply.

Today EmailSender.SendAsync takes the SMTP config, sender, recipient, subject and HTML body, and builds a MailMessage. It swaps the recipient for the EmailForzado addresses when that list has entries, sets credentials only when a user is configured, and sends. Nothing can hang a file off the message. The new order service writes each order's PDF to disk, so it probably needs to mail that file along with a body rendered from the same template.

I'm adding an optional trailing parameter, a sequence of file paths defaulting to null, so current callers compile and behave as before. Paths fit better than streams or byte arrays here because the PDFs already live on disk and Attachment has a constructor that takes a file path. A null sequence is treated as empty. I add the attachments to the message before sending, and the existing using block disposes the message. I also update the summary comment. A test should check that an order mail arrives with the PDF attached, and that a call with no attachments still sends a plain message.